The log-action parsing code stores the split header fields in a variable called `_action2`. The name says nothing about what the array holds, so the parsing is hard to read. It should get a name that says it holds the header fields. Behavior must not change.

Right now the constructor splits the raw action string on `Change.Delimiter`. Element 0 is the header and the rest are changes. It then splits the header on `Delimiter` into `_action2` and reads user, action type, object type, object id, date and id from indexes 0 through 5. The name `_action2` makes it look like a second action rather than the header's fields. That is confusing right next to `_action` and `_actionData`. I'll rename it `_header`, even though the existing comment still says it splits the action data. The project is doing similar cleanup elsewhere, such as `_balance2` becoming a descriptive name.

This is a rename and nothing else. The indexes, the parse calls and the loop over the changes stay exactly as they are. The `DateTime.Parse` culture caveat in the comment still applies, and I'm leaving it alone here. A round-trip test of a written and re-read action should already cover this and should keep passing.